Staff login currently accepts an account whose stored password is blank whenever the submitted password is blank too. A login should only succeed when the account actually has a password on record and it matches. The same rule should hold for customer login.

Both staff login paths in this controller fetch the account into ent, reject a missing or locked account, and otherwise treat the login as successful when string.Compare(ent.Pwd, staffModel.Pwd, true) returns 0. That comparison returns 0 for two nulls or two empty strings. So an account saved without a password matches a request that sends no password, and it goes on to build the post and the rest of the success response. The customer login in another controller has the same shape, with result.Pwd against customerModel.Pwd, and needs the same guard.

I will add a string.IsNullOrEmpty(ent.Pwd) check ahead of the comparison rather than reworking the comparison itself. That keeps each fix to one condition in all three places, and the existing case-insensitive comparison stays as it is. A blank stored password then drops into whatever branch follows, which is probably the wrong-password reply; I still need to confirm that. Whitespace-only passwords are not covered by IsNullOrEmpty, and that may deserve its own look.

Tests should pin down four cases for both staff paths and for customer login. A null stored password with an empty submitted one is rejected. An empty stored password with an empty submitted one is rejected. A non-empty password that matches still logs in. A mismatched password is still refused.